In the add-cost-status-configuration wizard, editing a status that was loaded from saved XML does not update whether the Next button is enabled. Statuses created through AddStatus already do this. Loaded statuses should update Next the same way, so users aren't stuck or allowed past an invalid configuration.

While reading the cost status configuration back from XML, the loop over "StatusConfiguration" elements builds each StatusConfiguration with its Name, IsDefault and Rank, then fills in its CostUnitSetting children. The existing comment says it plainly: these statuses get no PropertyChanged handler. Statuses made by AddStatus do get one, and that handler is what refreshes CanNavigationMoveNext. So after loading, renaming a status or changing its default flag leaves the navigation state stale.

The fix is to subscribe OnStatusPropertyChanged to each loaded status right after it is built, the same way AddStatus does. I also need to update the comment. I subscribe after the object initializer, so setting the initial values does not fire the handler for a half-built status. Whatever CanNavigationMoveNext needs after the load completes is probably handled by the existing load flow, which I should confirm. If statuses are ever removed or the list is reloaded, the handler should probably be detached, the same as for AddStatus-created ones; that still needs a look. A test should load a configuration from XML, change a loaded status's property, and assert that CanNavigationMoveNext changes notification is raised and its value is recomputed.